The tokenizer sometimes loses an earlier failure while it encodes reference expressions. In the block and variable-value reference path, and in the indirect or indexed reference path, a later step runs even after an earlier step has failed, and its result overwrites the failure code. The encoder can then report success while emitting partial or malformed bytecode. In one larger encoding loop, an error is noticed but processing carries on. Each failure should stop the remaining steps and be returned to the caller, so bad input is reported rather than quietly producing corrupt output.

In the block reference encoder, rc is set by the earlier steps, including the AttachTag call for TagEnums.Expression.Block. The code then calls CreateReferenceNodeAndEncode without checking rc and assigns its result to rc. Next it calls AttachTag for VarValueRef and assigns rc again, also without a check. An earlier failure is therefore overwritten twice, and the function can return Ok with bytes appended after the failure point. The indirect reference path behaves the same way. The encodes of the item name and the parent path (refText up to the last '.'), and the GetIndirectReferenceTag lookup, each check only their own result. If an earlier step failed, a later success replaces it. Near line 4463, a block appends byteBuilder2 only on success, but when rc is bad the enclosing code keeps going to the statements that follow.

The fix is to guard each step with Error.Ok == rc, chained with && so the step's own assignment happens only when everything before it succeeded. This keeps the existing one-line style and fits how the surrounding code already uses rc. I could restructure into early returns everywhere, but these functions use try/catch and probably rely on a common exit. The short-circuit chain is the smaller change and keeps the first error code. In the large loop, rc has no single downstream check, so an explicit early return right after the inner block is clearer. I should confirm that returning there skips no cleanup that the rest of that method expects.

Edge cases: with a single token there is no parent path, and the opcode step must still be guarded. An out parameter such as refNodeBuilder stays unassigned in the skipped case, but it is only used inside the guarded branch. A test should make the block tag or the item-name encode fail, then check that the returned rc is that first error and that no VarValueRef or indirect opcode is appended.